Weapon lock-on breaks when the opponent holds still right in front of you. The lead calculation divides by the target's sideways offset, which is zero in exactly that case, so the gun axis turns infinite or NaN and the lock never settles. Lock-on also fills at the wrong pace, because it is counted per GUI event rather than per frame. Separately, the booster sound sometimes keeps playing after its fade-out. A still target straight ahead should lock and be aimed at directly, lock time should track real frame time, and the booster sound should stop once faded.

Start with the lead computation. The helper object `go` is turned to look at the opponent, so in its local space `localTargetPosition.x` is zero and `.z` holds the distance. The current code still builds `e` and `f` as `projectileSpeed` divided by the x and z offsets, and `g` as a difference of velocity-to-offset ratios. With x at zero, `e` and the first ratio in `g` divide by zero, the arctangent is fed infinities, and the gun axis becomes NaN or infinite. The case that fails is the most ordinary one: a target straight ahead. That is probably why the existing gun test had to add a sideways drift to the remote craft before a lock would register.

I will multiply the equation through by the offsets instead of dividing by them. `e` becomes speed times z, `f` becomes speed times x, and `g` becomes the cross term `vel.x*z - vel.z*x`. Substituting x = 0 reduces the expression to the arctangent of |vx| over the square root of s² minus vx², which is the sine of the lead angle as vx over s. That is the usual intercept angle. A stationary target gives `g` = 0 and an angle of 0, so the aim goes straight at it. The only remaining NaN is a negative discriminant, which means the target crosses faster than the projectile. I will reword the comment to say that. Because the angle is now measured from the line to the target, the result has to be `go.transform.forward` after the rotation, not `right`. The old `right` does not match this convention.

I could have guarded the divisions by checking x and z against zero. But x is always zero after the look-at, so the guard would fire on every frame and still need a separate formula for that case. Clearing the denominators is simpler and removes the division by the offsets entirely.

Next, the lock timer. That block reads `Event.current`, so it runs in a GUI callback, which fires several times a frame for layout, repaint and input events. Every call adds or subtracts `Time.fixedDeltaTime`. The lock therefore fills at a rate that depends on how many GUI events arrive and on the physics step, not on real time. I will compute one step that equals `Time.deltaTime` on the Repaint event and zero on every other event, then use it for both the build-up and the decay. The clamp to `MaxTargetLock-TargetValue` stays, and it still lets the `==` check that sets `TargetLocked` succeed.

The booster fade lowers `BoosterSoundVolume` by `fixedDeltaTime` and then checks whether it equals zero. A float that steps down can jump past zero without ever equalling it, so `Stop()` may never be called. Both places that run this check need `<=0` instead.

The test should pin the stationary case. With B held still ahead and no drift, after enough frames the screen should show the lock box and the full "100.0" label, and the lead should point at B. I also want to confirm that the lock time does not change with extra GUI events in a frame.